The NPC shop test in ShopPvpJobTests opens the HUD's function panel with its head button and clicks the shop button straight away. The panel slides for a moment after the head button is pressed, so that click can land before the panel is settled. The test also leaves the panel open when it ends, which can leave later tests on the shared harness facing a different HUD. The test should open the panel and wait for it to settle before clicking. When it finishes, it should put the panel back the way it found it.

Today ClickFunction takes a path under the function panel. It checks whether that button is activeInHierarchy, clicks HUD + "HideNode/headbg" if it is not, then clicks the button in the same step. Nothing waits for the panel's slide, and nothing closes the panel afterwards. The shop test is on GameHarness.Shared, whose role is created in the constructor, which xUnit runs before each test, so an open panel probably carries over into whatever test runs next.

I am replacing the click-through helper with a FunctionMenu(bool open) helper that only shows or hides the panel. It reads the panel's own state from "RootNode/FunctionPanel/Mid" with activeSelf. I use activeSelf rather than the target button's activeInHierarchy, which can be false for reasons other than the menu being shut. The helper clicks headbg only when that state differs from the wanted one. It then steps the harness for 0.7 with a predicate that never holds, so it always waits out the slide. I considered waiting for a condition instead, but the end of the slide has no obvious flag to poll, so a fixed wait is simpler.

The test now calls FunctionMenu(true) before the click, so Job.Sends wraps only the shopping button's click. It calls FunctionMenu(false) after closing ExchangePanel and ShopPanel. SocialJobTests opens the panel the same way with FunctionMenu(true) before its Team click, so the two tests follow one pattern. The test should still assert that the shop manager message "[int 3, int 1]" is sent on the click. The added closing step keeps the next test's starting HUD predictable.